The sound report from the automation API drops everything the first pass collects and lists only remembered players, and its "sound(pause) is empty" message never appears. The report should include both sets, split by a separator line, and show the empty message when neither set has a playing or paused player.

Right now a first loop builds up `result`. The separator is then assigned to `result` rather than appended, which throws that text away. Because of this the report only covers the players in `_collection` that are paused or playing. The empty check also compares `result` to `string.Empty`, and after the separator is assigned it can never match. So the fallback "sound(pause) is empty" line is dead code. I want to append the separator to the first loop's output, which keeps both sections.

With the separator appended, `result` is never empty, so the empty check has to look for something else. If neither loop adds anything, `result` is exactly the separator string. That assumes `result` holds nothing before the first loop adds to it, which I should confirm. Comparing against the separator literal fits the code as it is. Pulling the separator into a shared value or using a flag would work too, but the literal means less to change. A test should check three things: output from both loops appears, with the separator between them; the empty message appears when no player is playing or paused; and a report with entries in only one section still shows those entries.